The rewards helpers in the Belsavel.Rewards namespace cannot build item rewards straight from a reward list message, either the puzzle reward list or the generic item-quantity list. Callers need one item reward per entry in that list, with an optional per-entry quantity multiplier and the usual choice to apply the rewards. Without this, each caller repeats the same conversion loop.

Today the class has a static method that builds and returns a list of rewards, but nothing takes a whole list message. Two message types carry item lists: Belsavel.Puzzle.PuzzleItemRewardListMessage, whose entries hold itemId and itemQuantity, and Belsavel.Items.ItemQuantityListMessage, whose entries hold itemId and quantity. The field names differ, so I am writing two overloads with the same name instead of a single generic method. Each overload creates an AppItemReward for every entry and passes applyItemRewards through. The multiplier lookup goes in a small private helper so both overloads read the same way.

Edge cases: a null message, or a message whose values array is null, returns an empty list and does not throw. The multipliers list is optional. When it is null, or shorter than the values array, any entry without a multiplier uses 1, so a partial list never indexes out of range. Tests should check those defaults and check that entry i is scaled by multipliers[i] and not by some other index.